When a company is backed by an Access file that cannot be opened (for example on Mono, where there is no OLE DB provider), picking that company at login takes the whole program down instead of reporting the problem. The wanted behaviour: each failing query shows the data layer's usual error message, the login then reports "Empresa no encontrada" for that folder, and the start form stays visible and usable so the user can choose another company. A broken or unreadable company file should never end the program.

Right now Conexion builds the connection with New OleDbConnection, either for the given ConnStr or, when that is empty, for the company's file through Datos.Genera_Cnn, and caches the latter in ConexionAccess. Access_Sel calls Conexion before its Try block. Where the OLE DB provider is missing, the constructor throws outside the Try, so Error_Access never runs. Worse, the failed constructor seems to leave behind a half-built object whose finalizer ends the program later, so even catching that exception would not be enough.

Wrapping the constructor in a Try therefore won't do; the connection must not come from that constructor at all. I'll get it from Common.DbProviderFactories.GetFactory("System.Data.OleDb").CreateConnection() and cast it to OleDbConnection. Where there is no provider, that call fails with an ordinary exception and leaves no object needing finalization. The connection string is set afterwards, and only a connection made for an empty ConnStr is cached in ConexionAccess, so the cache behaves as before. In Access_Sel, Cn starts as Nothing and Conexion moves inside the Try, so the failure goes to Error_Access with the query. Finally closes Cn only when it is set. The other routines here that call Conexion outside a Try probably need the same treatment.

The caller also needs a change. In FR_INICIO, when the BRALETRO.MDB query returns no tables, the code should leave the function, so the login goes on to its "Empresa no encontrada" message instead of reading a missing table. A test should create a folder holding an empty BRALETRO.MDB, list it in CONFIG.TXT, and click its button. It should check the three messages, including the one ending in SELECT * FROM USU. Then it should force GC.Collect and WaitForPendingFinalizers and confirm the form is still visible, USUARIO is enabled, and Iniciando is false.